Each site test that renders a real user control builds its own throwaway web site by hand. It creates a temp folder, copies the .ascx files from 003_kozszolgalatipages/src under pages/, copies the built kozszolgalati, BelneDex and AjaxControlToolkit DLLs into bin, writes a web.config and then writes the test page. The TempControl site is one more copy of this boilerplate. The copies have already drifted apart in which tag prefixes they register and which DLLs they bring along. I want each test to give only its page markup and the controls it needs, with no change in what the tests check.

Right now the TempControlSite constructor makes a "tempcontrol-" folder under the temp path. It creates pages/WinIKSZ_Szoc/UserControls and bin, copies TempControl.ascx from 003_kozszolgalatipages/src under the repository root, copies the three DLLs from the test assembly's directory, writes a web.config that registers only the BelneDex prefix, and writes Temp.aspx. MasterControlSite, PtrExportSite and the date and HatarozatPlus tests each repeat the same steps with small differences. MasterControl also registers ajaxToolkit. The date test registers only ajaxToolkit. PtrExport registers nothing, creates a temp folder and also copies NPOI.Core and EPPlus when they exist. Each of these differences is an accident of copying, not something a test needs.

I am moving all of it into one SiteHost.TempSite call. It takes the page name, the page markup, and the control paths relative to src, and it returns the root folder. I am not writing a per-site builder object with prefix and DLL options, because no test really needs different settings. The shared helper should probably take the union of what the copies did: register both BelneDex and ajaxToolkit, copy the optional DLLs only if they are present, and create the temp folder. I still need to check that in its body. The shared setup has to keep working for Temp.aspx in particular, because it uses BelneDex:TextBoxDB directly and will not compile unless the BelneDex prefix is registered. The helper must accept more than one control path, since PtrExport needs two, and it must keep each control's subfolder under pages/ so the ~/pages/... Src paths still resolve.

Every call site changes the same way, and each calling test still goes on to create a SiteHost on the returned root. I am adding no new test. The existing TempControl, MasterControl, PtrExport, date and HatarozatPlus tests should pass without changes. That shows the pages still compile and behave the same on top of the shared site setup.